In the estimate register builder, the status worked out for each job revision row sits in a local with the generic name `status`. That name is easy to confuse with other status values nearby and can clash with a `status` name in an enclosing or sibling scope as the surrounding code is reorganised. The per-row value should carry a distinct, specific name. Register output must not change.

For each job revision row, the loop calls StatusOfJob on the row's own line states, its ValidUntil and today. It passes includeUnissued as true only when the row is the latest revision. The result goes into a local called `status`, and that local is passed straight into the EstimateRegisterRowDto constructor next to the approver and channel from ApprovedBy. A bare `status` is ambiguous in a method that deals with estimate status generally. C# also rejects a local that reuses a name from an enclosing scope, so a `status` declared elsewhere in the method would probably break the build. The broader reorganisation in the other files, such as splitting records into partial declarations, makes this worth settling now.

I rename it to `rowStatus` and update its one use in the DTO constructor. The StatusOfJob arguments, the ApprovedBy call and the positional DTO arguments stay exactly as they are, so each row's status is unchanged. This is a pure rename, so no new behaviour needs a test. The existing register tests should still pass, including the case where an older revision shows AWAITING or EXPIRED but never OUT_OF_DATE.